The bestFitPlane wrapper can't be created from a set of points today, so callers have no way to fit a least-squares plane through measured (x, y, z) samples. It should be constructible from a point count and a flat coordinate array, so that its plane and Dispose work as they do for the other fitters.

The bestFitPlane class only holds a fitty pointer to a native bestFitPlaneFitter and has destroy/release_resources for teardown. Nothing sets that pointer, so the object can't be built from data. I'll add a constructor taking n and a double[] of packed x, y, z triples. It follows the pattern the other wrappers probably use: allocate 256 bytes through NativeMethods.operatorNew, pin the array with fixed, and call bestFitPlaneFitterConstructor on that memory. If construction throws, the finally block hands the block back through operatorDelete. A null allocation leaves fitty null instead of calling the constructor. GC.KeepAlive(this) at the end keeps the object alive until fitty is set.

The native constructor has to be written in NativeMethods. It computes the centroid and the scatter matrix, then uses Jacobi rotations to pick the eigenvector of the smallest eigenvalue as the unit normal, with d equal to minus the dot product of the normal and the centroid. The sample program should print the fit for points on 2x − y + 2z = 6. A test should pin down two things: the normal (2, −1, 2)/3 and d = −2 come out up to sign for points exactly on the plane, and also for points offset ±0.25 evenly around it, with every residual equal to the offset.